The HTTP call helper that posts a request body and reads the JSON reply leaks resources. It never disposes the request-stream writer, the response reader or, on the error path, the response that comes with a WebException. Under repeated calls this can hold connections and streams open longer than needed and eventually make later requests stall or fail. The writer, reader and response objects should be released reliably on both the success path and the exception path, and the returned JSON and error messages should stay exactly as they are.

Right now the method opens a StreamWriter over generatedHttpRequest.GetRequestStream(), writes httpRequest.body, flushes, and just leaves it. It then gets an HttpWebResponse, wraps its stream in a StreamReader, reads everything into resultString and calls webResponse.Close(). The reader itself is never disposed. If ReadToEnd throws, Close is never reached. In the catch branch, when there is a webResponse, it builds another StreamReader to pull the error body into JsonHelper.setExceptionJson, and neither that reader nor the response is ever disposed. The problem is missing deterministic cleanup, not wrong logic.

I'll wrap each disposable in a using block. The writer's using closes the request stream once the body is written, which also signals end of body before GetResponse is called. On the success path I'll stack using blocks for the HttpWebResponse and its StreamReader. I'll keep the explicit webResponse.Close() inside, because disposing after an explicit close does no harm. JObject.Parse stays outside, on the string it already read. In the catch branch I'll use using (webResponse) on the existing variable and put the reader inside it. The return from inside the using still disposes both objects after the message is built. That matters because the error body has to be read before anything closes. Using blocks are a better fit than try/finally because they are shorter and match how nesting already works here.

Edge cases: an exception while writing or reading now still releases the streams. The error-path message text stays the same. A test should check that the success path still returns the parsed JObject, and that a server error with a body still produces code -99 with that body in the message. Ideally it should also show that repeated calls don't run out of connections.